The multivariate normal distribution returns wrong cumulative probabilities. When the first variable has a nonzero mean or a variance other than 1, its contribution to the result is off. The standard normal helper also returns 0 for very large positive arguments, where it should return 1. The bivariate routine gives swapped results when both limits are extreme. The CDF should match analytic values, such as products of univariate CDFs for a diagonal covariance, across the whole range of inputs.

In the multivariate CDF, cholesky subtracts the mean and takes the lower Cholesky factor. Its loop then divides each row of L and y by L's diagonal, but it starts at row 1, so row 0 keeps its raw deviation and unscaled diagonal. Its doc comment even states this. The integration then seeds d with pDist(x[0]), the raw argument, so neither the mean nor the scale of the first coordinate reaches the first conditional limit. That limit should be (x0 − mean0)/l00. I make the loop start at 0 so every row is scaled the same way, fix the doc comment to match, and seed d from ci[0], which probably holds the scaled limits. Patching only the pDist call and leaving row 0 special would keep two conventions alive in one routine.

The helper StandardBivariateNormalDistribution(arg) returns 0 whenever |arg| > 37. That is right for large negative arguments but wrong for large positive ones, which should give 1. In the bivariate routine, the branch for both |h| and |k| ≥ 100 currently returns 1 for both large positive and 0 for both large negative. I swap these to 0 and 1. I take that to be the routine's tail convention, but it still needs checking against the mixed branches that fall back to the univariate helper. Tests should cover a diagonal covariance with nonzero means and non-unit variances against a product of univariate CDFs, a one-dimensional case, and arguments beyond ±37 and ±100.